The finance browser form in WelnoLix.UI no longer builds against the shared libraries. The common result enum used by detail dialogs now names its values Initial, Deleted, Changed and Success, and login rights checks now live under RalbeRio.Login instead of Conto.Login. The form still uses the old names everywhere: opening a record, multi-insert, multi-open and delete. Please bring it in line with the current names so it compiles again, without changing how the form behaves. In particular, the multi-step loops must still stop and continue in the same cases as before.

Right now InvokeDetailDialog starts its result at Base.RecResults.None and returns it unchanged when the user lacks the Finance detail right. Otherwise it checks the stored timestamp. If the record has vanished it reports DetailSupervisorDeleted. If the stored timestamp differs from the browser's copy it reports DetailSupervisorModified. Only when the result is still None does it show the dialog, and it sets NewOk on OK. OnRecInsertMultiCommand repeats the dialog for id 0 while it gets NewOk back. OnRecOpenMultiCommand seeds NewOk and walks the visible rows until a dialog returns None or the handle reaches int.MinValue. The delete path first checks the Finance modify right. It then classifies the row by timestamp inside a transaction and falls back to None after a rollback, before rethrowing.

The build fails because the shared enum in Jalsanex.Base no longer has these member names. The other forms that use it are moving to Initial, Cancelled, Deleted, Changed and Success. The rights calls still reach through Conto.Login, but ContoUser is now reached through RalbeRio.Login, the same move the cash dialog handler makes for its licence lookup. The form has no import that binds Base, so its Base.RecResults and Base.CMessageBox references probably depend on older namespace resolution that no longer holds.

I could replace every Base. prefix with the full Jalsanex.Base path, or import the namespace and drop the prefix. A single alias, using Base = Jalsanex.Base, keeps every existing reference valid with one line. It also follows the alias style the sibling files now use for Data, FileStoreUtils and ChangeLog. The Conto.Login calls get the full RalbeRio.Login path, since there are only two of them.

The value mapping has to stay one-to-one so the control flow does not shift. None becomes Initial, because it is both the "no conflict, may show the dialog" state and the "stop" signal. DetailSupervisorDeleted becomes Deleted, DetailSupervisorModified becomes Changed, and NewOk becomes Success. The subtle cases are the loops. Multi-insert must continue only on Success, so that a cancelled dialog or a timestamp conflict ends it. Multi-open must stop on Initial and keep going on Deleted, Changed or Success, exactly as it did with the old names. The no-rights early return must still yield Initial so multi-open halts. In the delete path, the rollback branch must reset to Initial before rethrowing, and the deleted and changed branches still commit the transaction as before.

Other files that call into this enum also need updating: the purchase form, the cash dialog handler and the payable browser are being adjusted alongside this one. Anything else that compares against the old member names still needs a look. The comments in this form still describe the stop value as None. They read fine as a description of behaviour, but the wording is worth keeping in mind.

A test should confirm the form compiles and that behaviour is unchanged. With the detail right missing, InvokeDetailDialog returns Initial and multi-open stops at once. A record removed underneath the browser yields Deleted, and a stale timestamp yields Changed. Confirming the dialog yields Success, and multi-insert reopens only in that case. Deleting a row whose timestamp went null or changed reports Deleted or Changed without issuing the delete.